The data-access helpers are full of casts like (object) and (DateTime?) whose only job is to make a conditional expression compile. With the project's current C# compiler these casts are noise. They should go, and what the parameters and values hold must stay exactly as it is.

Today the @RaisedBy parameter and the Text and Long helpers cast one branch of a ?: to object. Without that cast, an int or string and DBNull have no common type. Target-typed conditional expressions arrived in C# 9. Assigning to SqlParameter.Value, which is typed object, gives the expression a target type, so the casts no longer matter. Before I drop them I have to confirm the project builds at language version 9 or later. If it does not, these lines stop compiling. The same pattern runs through the sibling helpers: DateTime? and double? nulls, a boxed count return, and (object) on Form comparisons. So I am making the same cleanup there too, not just in this file.

Behaviour must not change. raisedBy greater than 0 is still boxed as an int, and 0 or below still gives DBNull.Value. An empty cleaned string, or whitespace-only detail, still becomes DBNull, and anything else is the trimmed text. Tests should pin exactly that: the Value of each parameter for a positive and a non-positive raisedBy, and for empty, whitespace and normal text.